The four GUI data getters in TutorialGUI (aiming, movement, ability 01, ability 02) each build an array in a temporary local and then return it on a separate line with different indentation. I want them simplified and consistently formatted, with identical return values, so they read cleanly and match each other.

Today getGUIMovementData, getGUIAbility01Data, getGUIAbility02Data and the aiming getter above them each declare a local float array named values. It holds the container's x and y position and the stick rect width from the matching named control (_aimingControl, _movementControl, _ability01Control, _ability02Control), and the method then returns values. The local adds nothing. The trailing return uses tab indentation while the array body uses spaces, so the methods look ragged. I'll return the array literal directly in each method and drop the extra line. I'm not pulling the shared shape out into a helper that takes a control. That would be a neater refactor, but it goes beyond this cleanup, and the explanatory comment about live world positions belongs with the aiming method as it stands.

Behaviour must not change. Each array keeps the same three elements in the same order, read from the same control references. Callers therefore get identical data. If there are tests, the useful one is that each getter still returns the three values in x, y, width order.